Several names in the form are misspelled: WebsockectStatus, WebsockectConnect, httpRessult, seraialMsgs, and the widthId argument of SendMsg. They make the code harder to read and search. The names should be spelled correctly, with the behaviour unchanged and the tests still passing.

I'm renaming the form's misspelled members. The timer field WebsockectStatus becomes WebsocketStatus, and WebsockectConnect, httpRessult and seraialMsgs get their correct spellings. The widthId named argument at the SendMsg call sites becomes withId, so the parameter itself has to be renamed in SendMsg's signature. The tick handler WebsockectStatusTick becomes WebsocketStatusTick, and the designer wiring that hooks the handler to the timer probably needs the same rename. I'll check that all references compile after the change.

The tests reach these members by string through Priv.Get and Priv.Call. A stale string compiles fine and only fails when the test runs. In the setup helper, the array of timer names it stops must say "WebsocketStatus", or Priv.Get will not find the field. The reconnect test must call "WebsocketStatusTick". I'll search the tests for any other old spelling in a string.